Printing or exporting Crystal Reports to PDF never releases the report document once the job finishes. In a long-running email/printing service, every job leaves its engine resources open, so memory and report-engine handles pile up over time. Each report document should be freed as soon as its print or export is done.

Right now Print builds a ReportDocument with PrepareReport, sets PrintOptions.PrinterName and calls PrintToPrinter, then returns true without disposing the document. The PDF method, after its early return of false, prepares a document and returns Export's result straight away, again without disposing it. ReportDocument holds unmanaged Crystal engine resources, so relying on the finalizer lets them build up, and Crystal is known to cap open jobs. Wrapping each use in a using block is the simplest fix. It also disposes the document when PrintToPrinter or Export throws, which a plain Dispose call at the end would miss.

Returning from inside the using block in the export path is fine, because disposal runs after Export has finished. I should still check that Export doesn't hold onto the document or hand it back anywhere. PrepareReport probably loads the file fresh each time, so nothing should be cached and then break on a later call. A test should confirm that both paths dispose the document, including when Export throws.